When a master customer gets several sub customers before anything is saved, each new one receives the same sub customer id. The test case is two calls to CreateNewSubCustomer for "000000000078" on one collection. The first should get 1 and the second 2. Duplicate ids among unsaved sub customers break saving and identifying them, so each new sub customer needs the next free number.

The sub customer creation routine computes the next id by calling GetMaxSubCustomerId with oPersists and the master id. It then adds a new customer through Customers.Add() and sets its MasterCustomerId. Inside GetMaxSubCustomerId there are two passes. The first loops over the persisted collection. The second, whose comment says it is meant to find "the new ones we have added", calls FindAll on that same persisted collection. So the second pass never looks at the unsaved customers sitting in Customers. That is why two sub customers created back to back before a save both come from the same maximum and end up with the same id.

I'm giving GetMaxSubCustomerId a second Customers parameter for the working collection, passing Customers at the call site, and pointing the FindAll pass at it. Pointing the first loop at Customers instead of the persisted set isn't the right move, because the persisted objects are the saved baseline that the max has to account for. Both sources are needed. The method is private, but any other callers still need a look. A test should create two sub customers for "000000000078" on a fresh collection and assert their SubCustomerId values are 1 and 2.